The three-point arc command in the sketch code still uses the old member names of several shared enums: distance units, edge classification, operation result types, arc orientation, object relation, solver result and constraint type. Those enums have been renamed, so this command no longer builds. It needs to use the new names and behave exactly as before. It should still create a standard sketch arc, keep every created arc in one fixed orientation, and add a radius dimension. Failures should still be reported as errors, and success as a geometry update.

The command builds an `IwSketchArcEdge` through a start point, an end point and a middle point. It records the arc's ID before fitting, so the ID is already listed if the fit fails. It returns a failed result when the fit fails or the curve is null. It sets the orientation to `iw_right` and checks whether the middle point hits the curve. If it does not, it switches to `iw_left`, disposes the curve and rebuilds it. Afterwards, a left-oriented arc is normalised back to `iw_right`: the command unlinks the owned vertices with `iw_OWNS` and re-adds them in the order end, center, start. It can also add a tangent constraint and solve. If the solve does not return `Success`, the result becomes failed. Otherwise it may add an `iw_radius` dimension.

These names have all been renamed in the shared enums, and sibling commands are moving the same way. The slot command and the fit-arcs-to-circle command, for example, now use `StandardCurve`, `OppositeOrientation`, `Relative` and `Error`. This file has to follow. The mappings are `current` to `DistanceUnits.Relative` and `sketchPath` to `StandardCurve`. `failed` becomes `GeomOperationTypes.Error` and `update` becomes `Geometry`. `iw_OWNS` becomes `IwObjectRelationType.Child`, `Success` becomes `SolverResultFlag.Ok`, and `iw_radius` becomes `RadialDimension`.

I am doing a plain rename and not touching the logic. The control flow, the vertex reordering and the hit test are all correct as they are, and the only thing broken is the names. I could add aliases or compare against raw numeric values so the old spelling keeps working. That would hide the migration and leave this command out of step with the sibling commands, which already use the new names directly.

The orientation swap is the delicate part. `iw_right` maps to `OppositeOrientation` and `iw_left` maps to `SameOrientation`. The same pairing has to hold at every site: the first assignment, the fallback assignment after a missed hit, the equality check in the normalisation branch, and the reassignment inside it. If the pairing slips at even one site, either the fallback never triggers the reversal, or arcs stop ending up in one fixed orientation. The comment that talks about left and right orientation may deserve a light touch so it is clear which new member means which. Also, the three separate failure returns all have to become `Error`, including the one after a failed solve. Otherwise callers may read a failure as success.

Beyond this file, I still need to check the `DistanceParam` attribute. Moving from `current` to `Relative` should not change how `ArcRadius` is shown or defaulted in the dialog. I also need to confirm that `Child` really is the relation that `AddSketchVertex` creates, or the unlink loop will leave the old vertices attached. Other commands that use these enums have to be migrated in the same change so the project builds as a whole.

A test should pin down four things. First, a fit failure returns an `Error` result and the arc ID is already recorded. Second, when the first orientation misses the middle point, the final arc is in `OppositeOrientation` and its vertices are ordered end, center, start. Third, a failing solve after the tangent constraint yields `Error`. Fourth, a successful run returns a `Geometry` result whose selection holds the arc, and the radius dimension, when created, has constraint type `RadialDimension` with the fitted radius.